Uploading a sheet with the "open import page" option set hands back the import page address instead of the path the service stored the file under, so callers lose that path. The upload should always return the stored path, and opening the import page should happen separately.

Right now CallFileUpload builds the request, runs Execute, and throws a WebException on any status other than OK. When openImportPage is set, it passes response.Content, the file name, an empty string and pluginVersion to OpenImportPage and returns that result instead of the content. One method therefore returns two different kinds of value depending on a flag. A caller that sets the flag never sees the stored path, even if it needs that path later. I want the upload to do only the upload and always return response.Content, and I will update the doc comment to say so.

The openImportPage parameter stays in the signature for now so callers still compile, but the method no longer reads it. The callers that pass true probably need to call OpenImportPage themselves with the returned path, and I still need to go through each one to check. A test should confirm the returned value is the service content whether the flag is true or false, and that a non-OK status still throws before anything else runs.